The task manager's tree context menu acts on whichever group is selected, not the group that was right-clicked, so an action can hit the wrong group. Also, after a group is deleted, querying its order from the task list's blank-space menu should return no tasks. The tests should pin down both behaviours.

Until now the tests selected a group and then fired `treeViewGroup_MouseClick` on the tree with no real position. That only proves the menu works on the selected node and never shows which node the pointer was over. The shared helper now has an overload that takes a `TreeNode` and clicks inside its bounds. So in `TreeAndListMenusDoTheirJobs` I select group 2 but right-click `tree.Nodes[0].Nodes[0]`. The following 配置任务组 step should then work on the right-clicked group, not the selected one. I also check the menu entries: 新增任务组, 新增任务, 删除任务组, 配置任务组.

In the delete test, after group 2 is gone, I right-click the list at (5, 300), which is probably empty space below any row. I open the first menu item's filter dialog, set `txtTaskGroupOrder` to 2 and press `btnQuery`. The list should then be empty. This covers opening the list menu before any row is clicked, and checks that the deleted group's tasks are gone. Two other test files get the same change to call `RightClick` with a node instead of setting `SelectedNode` first.